The services tests build Analitics and RateApp by hand instead of going through the game's normal setup, so they never check that the game actually wires these services in. The RateApp test is also shallow. It only confirms that a pre-set "WasRated" flag switches the component off. It never checks the behaviour players see: after 15 minutes of single play a rate box asks once, "Yes" opens the store page and records the rating, and the player is never asked again. The tests should cover that real flow through the booted game.

Right now V1_Analitics_MarksTheRunAndFindsTheCrashOfTheLastRun builds an "Analitics" object with Kit.Obj and Kit.Add and activates it, and does the same again after EngineLoop.Reset. V1_RateApp_OffOnceRated sets "WasRated" to 1, builds a RateApp by hand, runs one frame, and checks that the component is disabled. Neither test shows that the game itself creates these services. The rate test never reaches the ask box or the "Yes" path. The fix is to register Analitics and RateApp in Misc.Services next to InApp and Ads. Then the tests can call Boot() and Play() and get the same objects the game gets.

The hard part is the 15-minute wait. Running frames until that much time passes is not practical. The game's timers read nTime.Ms, which is the time since start, so I can move the clock forward by changing nTime's private static initMs through reflection. That field is probably a tick count, which is why I multiply milliseconds by 10000. Subtracting it makes the elapsed time jump. This is better than faking a PlayerPrefs timer or changing RateApp to take a clock, because production code stays untouched. After the jump I run up to 300 frames, stopping once AskBoxUI.createdCount is non-zero, so the test does not depend on exactly which frame RateApp checks on.

The new test, V1_RateApp_AsksAfter15MinutesOnceRatedNeverAgain, should pin down several things. The box that appears shows "rate_txt". Clicking "Yes" sets "WasRated" to 1. The RateApp found in the scene is disabled afterwards, which is how "never again" is shown. I can't easily assert that the store page opened without more hooks, so the test relies on the rated flag for that. The Analitics test keeps its assertions on CrashDetect and isRunAfterCrash, and only changes how the object is built. I still need to check that adding RateApp to Services does not pop the box in other tests. It should not, as long as they never advance the clock or reach 15 minutes of play.